The metadata reported for a database loses track of which schema each table is in. A table created by a login with its own default schema, or placed in a schema such as archive, should be listed under its schema-qualified name, bracket-quoted when the schema name needs it, so reports and queries can find it.

As I understand it, the table list that fcSql.MetaData builds probably uses only the bare table name. That works while everything lives in one schema. It breaks when a login's default schema is something else, or when a table is deliberately put in a schema such as archive. Two tables with the same name in different schemas would also clash. So I want each DataTable name in MetaData to be schema.table. The schema part should be quoted with brackets only when it is not a plain identifier, so archive.Old stays readable while a schema whose name contains a space comes out as [drabetro sequel].Orders. I still need to check how the name is quoted elsewhere, and whether any consumer splits or looks up these table names and now needs the prefix.

The test fixture probably has to change too. The "Owners" database needs a second login whose default schema is not dbo, and it needs an archive schema. The odd login and schema names are unclear to me, but the test depends on them exactly. The test should pin down four things. First, a bare create table runs as that login and lands in its default schema. Second, a table created in an explicit schema appears under that schema. Third, the ordinal-sorted names match exactly. Fourth, data inserted into the schema-qualified table reads back, checked through GetFirstRow returning 7.